Tests in several files read private fields of scenes, the engine and audio layers through a reflection helper on the Menus test class. That helper has nothing to do with menus, so audio and loading-tip tests depend on the menu test helpers just to inspect state. The private-field lookup should live with the shared game host that every test already uses, and Menus should stop offering it. All existing assertions, such as the pause scene's high-score text, engine balls and bricks, menu indexes and loading tips, must keep passing with the same values.

Today Menus.Field<T> starts at the object's runtime type and walks up through BaseType until a non-public instance field with the given name turns up, then casts the value. If the name never matches, the walk probably ends with a null type and a NullReferenceException rather than a clear failure. Callers are spread across this pause test file, the title and menu helpers, the audio layer tests and the loading-tip tests. Menus is just the class where the helper currently lives.

I want the lookup on GameHost, beside the Game accessor that Menus already forwards to. Every caller except the m_SceneItems read then changes from Menus.Field to GameHost.Field: Text() for pause labels, m_Engine reads in the back-button tests, and the same pattern in the other test files. Menus.Static stays where it is for now. The new helper's base-type handling still needs a look. m_SceneItems is declared on Scene, not on PauseScene, so for that one assertion I read it through typeof(Scene).GetField with NonPublic | Instance and cast to List<SceneItem>. This file therefore needs System.Reflection. The code names the declaring class directly and works whether or not GameHost.Field searches base classes. Fields like m_Engine and the pause texts are probably declared on the concrete scene classes, so plain lookups through the helper should be enough. That is worth confirming.

The tests need no new assertions. The move is right if the existing checks produce the same values they did before. Those are the "High Score: 4321 - Ion" item in the pause scene, the engine's first ball and its bricks, GameMode.Playing, the menu indexes, and the loading tips. Any field the new helper cannot resolve should surface as an immediate test failure.